The view-models call an accessor named GetProjetData() to reach the client source project: its server configuration, name, persistence layer, logged-in user and logged-in licence. The name does not say what comes back, and it reads like the project data itself. The accessor should be renamed so that its name states it returns the client source project. Every call site must move to the new name with no change in behaviour. That includes the model copy and paste code, the folder and item permission checks, renaming, and loading connections, so the code base reads the same way throughout.

In this view-model, model copy reaches the client source project through GetProjetData() in three places. It reads Configuration.Serveur and Nom to fill the clipboard dictionary, next to the "Cle" entry, which holds either the data warehouse model key or the copy's own key. The copy-permission check reads LicenceLogged and calls IsAutoriseCopierCollerModelesEtChamps through it. Paste compares the stored "Serveur" and "Nom" with the current project, case-insensitively, and copies the data folder only when both match. The logic is sound; only the accessor name hides what it returns.

I plan a straight rename to GetSourceProjetClient() at every call site. I also considered calling it once per method and keeping the result in a local, since the paste condition and the clipboard build each call it twice. That would change the shape of the code during what should be a rename, so I am leaving the call pattern alone. The definition of the accessor lives elsewhere and is probably renamed there. Its return type and body need a look to confirm nothing beyond the name moves.

Other files use the same accessor and need the same edit: connection loading through PersistanceProjet, GetPersistance(), the folder-delete and CanAjouterItemProjet rights checks, and the RenameItemProjetUndo constructor argument. The same sweep renames some other members. jog()/jof() become GetModeEdition()/GetModeleSource(), UndoRedoManagerData becomes _UndoRedoManagerData, and JointureVM.TypeJointure becomes Type. Each of these must still build and point at the same member. Tests should pin down four things. The clipboard still holds the same Serveur, Nom and Cle values. Paste still copies files only when server and name match regardless of case. Copy is still refused with no logged licence. CanAjouterItemProjet still returns false when no user is logged in.